Printing the channel grid under Mono produces a wrong page. Column widths and the row-number header are laid out in one scale, but the cell text comes out at a different size. Text that should sit inside each bordered cell is either missing or does not line up with the borders. The printed pages should show the same grid as on screen, with the row numbers, the columns that fit the page width, and each cell's value inside its frame. Long values should be cut off at the cell edge and stay vertically centered. This matters because a printout is how users check a radio's memory list on paper.

Today DoPrint takes e.MarginBounds as an integer Rectangle and works in the default page unit, which is hundredths of an inch. It treats the grid's pixel widths (RowHeadersWidth and each column's Width) as if they were in that same unit. Row height is the font height truncated to int plus 6. DrawCell draws the frame and then calls DrawString into a RectangleF, using a StringFormat with centered line alignment, ellipsis trimming and NoWrap. On Windows this works. Under Mono the text is drawn in points whatever the page unit is, so the glyphs do not match the frames. Mono's printing also does not render text placed inside a layout rectangle or a clip, so the cell text simply goes missing.

My fix is to draw the whole page in points. I set g.PageUnit to GraphicsUnit.Point. Then everything that is in hundredths of an inch gets scaled by 0.72: the margins, the header width, and each column width, with pixels still taken as hundredths of an inch. Font.GetHeight(g) is already in the graphics unit, so the row height needs no scaling. I could instead keep the default unit and shrink the font for Mono. That would mean guessing the printer's behaviour. Working in points makes text and geometry agree on both runtimes.

Once the values are scaled they are no longer integers. So area becomes a RectangleF, and rowHeight, headerWidth, width, x and y all become floats. The rows-per-page calculation then needs an explicit (int) cast on area.Height / rowHeight before subtracting 1. It keeps the Math.Max(1, …) floor so a page always prints at least one row. The column-fitting loop keeps its rule that at least one column prints even when it is wider than the area. Both sides of its comparison must now use scaled widths.

For DrawCell, the StringFormat has to go. A layout rectangle is exactly what Mono drops. I draw the string at a point instead: x + 2, vertically centered as y plus half of the height minus the font height. Without the rectangle there is no trimming, so text could run past the frame. To stop that, I shorten the text one character at a time until MeasureString reports a width within width − 4. This loses the ellipsis, but a clean cut is acceptable. The loop must stop at an empty string, because a narrow column could otherwise never satisfy the width. MeasureString on every pass is quadratic in the length, but cell values are short. The callers lose their StringFormat argument, and the header cell and the bool "ON" text go through the same path.

Edge cases to keep in mind: the blank header row at Current_Row − 1 passes an empty string, which the loop skips. A column wider than the printable area still prints as the single column. Rounding in the scaled widths could change how many columns fit compared with before, which is fine. Anything that depends on cell background colour is not part of printing here. Other callers of DrawCell, if any, probably do not exist, but that needs a look since the signature changes.

A test should render a page to an image or to a recording Graphics. It should check that a value appears inside its column frame and that the number of columns per page follows the 0.72-scaled widths. It should check that a value longer than its column is cut so its measured width stays within the cell minus 4. It should also confirm HasMorePages stays true until EndRow.